In the PID calculator wrappers, the local flag that folds linked PID readings with "and"/"or" is named as if it decided whether to add the next predicate. It actually holds the running "is supported" result. The name should match what it holds so the method is easier to read and maintain.

The method starts with a nullable bool set to null and returns false when the items list is null or empty. For each item, a Predicate of exactly "and" combines the fold (treated as true if still unset) with the linked bit converted via Convert.ToBoolean. A Predicate of exactly "or" combines it (treated as false if unset) the same way. Any other predicate leaves the fold alone, and the method returns the fold or false if it never got set. The name addNextPredicate suggests a control flag for the next iteration, but the variable is really the accumulated answer that gets returned. That misleads anyone reading the loop.

Renaming it to supported is the smallest fix. Restructuring the fold or splitting out a helper would risk changing behaviour, and nothing here needs that. The variable is local, so nothing else in the project refers to it. Existing tests should still pass unchanged. A test should still cover empty input, ignored predicates, and the null-seeding for a leading "and" versus "or".